Several stakeout fields have names that misdescribe their contents. One holds the entity the user had selected in the drawing, yet it is named as a slope calculator. Rename these fields to say what they hold, so the stakeout drawing, calculation and view-restore code reads correctly. Behaviour must not change.

The field SlopeCalculator is a CadEntity taken from session.Drawing.SelectedEntities when stakeout starts. The selection is then cleared. The field is used for station/offset lookup through XYZ2StationOffset, for GetEntityAtParam, and for drawing. In this file's draw path, for one stakeout type, its ColorIndex is swapped for a highlight colour, it is drawn with DrawWithLayer, and the old colour is put back. Nothing here computes a slope, so I am renaming the field to selectedEntity. In the same pass, SearchArea/IsOffTrack become savedView/hasSavedView, because they store and restore the last zoom, and StartTicks becomes mapChangedTicks, because it tracks map-setting changes.

This is a pure rename, so every reference must move together: the declaration, the initialization, the calculation, the zoom handling, the map reload, and this draw block. The null check, the colour swap and the restore stay exactly as they are. A compile plus the existing stakeout checks should be enough. A test could pin down two things: after a highlighted draw, the entity's original ColorIndex is restored, and a null selection draws nothing.